When an invoice is created from a quote or order, the copied RPM line adjustments keep the source line's LineNbr rather than the new invoice line's. Adjustments can then point at the wrong invoice line, or at no line at all, when source line numbers have gaps. They should follow the new ARTran line, the way sales order copies already follow the new SOLine.

Today CopyAdjustmentLinesInvoice sets the copy's RefNbr and TranType from newARTran but sets LineNbr from adjustmentLine.LineNbr. This means the adjustment's key mixes the new invoice's document with the source line's number. That holds only if the invoice lines are numbered exactly like the source lines. Once a source line is deleted and the numbering has a gap, the new ARTran gets a different LineNbr, and the adjustment attaches to the wrong line or to nothing. CopyAdjustmentLinesSalesOrder already uses the new SOLine's number, and the summary comment even presents the difference as intended. I'll make the invoice copy take newARTran.LineNbr too, rather than trying to keep source numbering on the invoice lines. The new line is what the adjustment should belong to, and this keeps the two copy paths consistent.

Another place builds newRPMLine from adjustmentLine with the same source-number assignment. Its comment calls the mismatch deliberate, so it needs the same fix and an updated comment. The doc comments on both copy methods in this file should stop describing the old split. For the test, I'll create a document with several product lines and delete line 1 so the numbers no longer match a fresh sequence. Then I'll press the create action and check that the adjustments and diagnostics come out on the right product, now Product(3).